The period filter doesn't behave as a period filter. Its test expression runs against the fact element, not the fact's context period, so tests such as reading the context's xbrli:instant never match. It also treats only the literal string "true" as a match. Period tests should run against the period and match on their boolean value, so assertions like a year-end existence check can find facts.

Right now Period.Filter runs Test once per FactItem, with itemToFilter.FactElement as the context node. It asks for a string result and compares it to "true". A test written in terms of the period, such as a path to xbrli:instant, is evaluated from the wrong node, so it finds nothing. String matching is also fragile. It only counts a result that becomes exactly "true", and anything else, like a non-empty node sequence, fails even though XPath would treat it as true. I'll evaluate against itemToFilter.ContextRef.PeriodElement and ask EvaluateExpression for a bool, so the effective boolean value decides the match.

The Complement branch stays the same apart from negating the bool. An empty result is then false, so complement includes it. I'm assuming every fact item resolves a ContextRef with a PeriodElement. That probably holds for items, but it's worth a look. The class summary needs updating too. A test should pin down that a valid instance passes an existence assertion whose period filter reads the context's xbrli:instant.